Special-attack skills are looked up under the wrong tag. When SetSpecial is called for a given slot, the tag it searches for comes from a running counter instead of the slot index the caller passed. Setting or replacing a specific slot can therefore hit the wrong skill or none at all. Separately, the character's collision handler can fail when the object has no AudioSource or when the layer name does not resolve. Slot lookups should follow the given index, and collisions should not fail in those cases.

SetSpecial builds its lookup tag as "SPECIAL_ATTACK_" plus m_nSpecialAttackDataCount. The comment even documents this: the first special gets _0 and the second gets _1 whatever index is requested. So calling SetSpecial(0, …) after two specials exist searches for "SPECIAL_ATTACK_2", and GetSpecialSkillByTag misses the existing slot-0 instance. The fix is to build the tag from nIndex and rewrite the comment to say index 0 maps to _0 and index 1 to _1. I still need to check how those tags are first assigned when specials are added, because keying the lookup on nIndex only works if creation uses the same numbering. A test should call SetSpecial with an explicit index after several specials already exist and confirm the matching instance is the one found.

In OnCollisionEnter, GetComponent<AudioSource>().Play() throws when the component is missing. I'll fetch the AudioSource once and play it only if it is non-null and the relative velocity is above 2. LayerMask.NameToLayer("") probably returns -1, and passing that to Physics.IgnoreLayerCollision is invalid. I'll resolve the layer once and call it only when the result is >= 0. This keeps the existing same-layer intent and doesn't guess at a real layer name. The empty foreach over contacts stays as it is. Elsewhere, a `return 0` in a float-returning custom-data branch becomes `0.0f` to make the type explicit; behaviour doesn't change.